Before a file is shown in the open space, the app cannot tell whether showing it means loading it into memory again. That matters for heavy content such as models. A way is wanted to ask this, so the app can warn or plan ahead. A file that is already kept in memory, or that another viewer in the space already shows, should not count as a new load.

The storage manager already keeps loaded objects by local path, and GetUnityObjectFromCache returns the kept object for a path if it is still there. Nothing, though, answers the wider question. That question is: if this file is shown now, will a fresh object be loaded? I'll answer it in the storage manager with a method that takes the file info, the content type and the id of the viewer asking. A missing file or file id counts as no new load. If the cache holds an object for GetLocalPath of the file, there is no new load either. Otherwise I check the open space from ContentSpaceManager.SafeInstance. If any permanent or environment viewer other than the asker has a content setup whose file id matches, the file is already shown and there is no new load.

I leave out the asking viewer so that a viewer reloading its own file still counts as a load. If there is no open space, I say yes, a load. The content type is taken in but not yet used. A test should cover four cases: a file id that is null, a cached object, a match found only on the asking viewer, and a match on another environment viewer.